The news UI tests still reach into the Xamarin.Forms element tree to act. They walk logical children to find tappable images and fire their tap recognizers directly. They look up the article video image by name and tap it. They send Completed to the search entry by hand, and they assign DatePicker dates directly. So the tests can pass even when a person could not actually do the same thing on the screen, and they break whenever the page layout changes. I want these tests to act only through the Screen driver, the way a user does: tap an icon by its image file, type into fields and pick dates through their dialogs.

Right now, TapIcon walks the visible element tree with a recursive Shown helper. That helper skips invisible VisualElements and adds the views of ListView templated cells. TapIcon then looks for an Image whose FileImageSource matches the file name and that has a gesture recognizer, and calls SendTapped on its first gesture recognizer, cast to TapGestureRecognizer. It polls up to 100 times at 100 ms, then throws TimeoutException. Elsewhere in the tests, the video is tapped by finding the CachedImage named articleCachedVideoImage. Search completion is forced through IEntryController.SendCompleted, and the start date is set by assigning DatePicker.Date. All of these go around what a user can see or do, and they tie the tests to element names and to the control types.

The expense tests are moving the same way: they now use Screen.Tap on an icon file name such as "filter_icon.png" or "more_icon.png". Screen probably shows an icon-only image by its file name, and for TapIcon I address it as "(file)". So TapIcon becomes a retry loop around Screen.Tap. It catches InvalidOperationException while i < 100 and sleeps 100 ms between attempts. On the last attempt the exception filter no longer matches, so the real Screen error propagates, and I drop the hand-made TimeoutException. The Shown walker and the FFImageLoading.Forms using both become unused and can go. The video becomes TapIcon("video_play.png"), which assumes the CachedImage exposes its source file to Screen in the same way. That still needs a check against how Screen renders CachedImage.

For search I rely on Screen.Type to submit the entry the way a keyboard would. So the explicit SendCompleted calls go away, and the "Canteen opens a new counter" wait then pins down that typing alone triggers the search. Clearing the term and then tapping Advanced Search should still work without a completed event. That is probably fine, but it is a behaviour the test now depends on.

For the date, a user taps the start date's displayed value, which opens the dialog, and then types a date. The default shown appears to be 1 March 2024, formatted with the current culture's short date pattern "d". So I tap that text, and then type "2024-03-05" into the startDatePicker dialog. This relies on Screen.Type accepting the picker's name and an ISO date. I should look at how the dialog is labelled before trusting that. The same two steps replace the direct assignment in the validation test. There the final assertion still reads the DatePicker's Date back from the page, which is reading state and not acting on it, so it can stay.

The tests should pin down a few things. First, that an icon not yet on screen is retried and not failed at once, and that a missing icon still fails with Screen's own error after about 10 seconds. Second, that the video play icon opens "Proceed in browser". Third, that a start date later than the end date is refused with the toast while the date stays at 5 March.